When the engine runs inside the editor, the per-camera values are still smoothed and pushed through UpdateValue on every render, the same as in the running game. Inside the editor this should not happen, and the game's behaviour outside the editor must stay the same.

Today OnBeforeRender walks every entry in cameraValues. For any ValueInfo that is Dirty it calls UpdateValueInfo with World.DeltaTime / 3, and for every entry it then calls UpdateValue with the current value. Nothing checks whether we are inside the editor, so editor sessions get the same camera-driven updates as the game. To fix this the engine first needs to know its mode. MainLoop is already told whether it runs in the editor, so its setter should record that in a small static Editor.Mode, which only the engine can set. OnBeforeRender then skips the whole loop when Editor.Mode is true.

I am putting the guard around the whole loop, not around only UpdateValue. That means dirty values are also not smoothed in the editor and stay dirty until the game runs. Editor.Mode defaults to false, so standalone builds behave as before. A test should set the mode, mark a value dirty, render, and check that UpdateValue is not called in the editor but is called outside it.